The model-loading method in arxForm declares a local variable named tempDir that hides the class's static tempDir field. The field then has to be reached through a qualified name, and the local actually holds a texture file path. Clear up the naming so the code reads correctly. Texture loading must behave exactly as it does now.

Right now the method declares a string local called tempDir and starts it empty. Inside the per-material loop it sets that local to arxForm.tempDir, a backslash, the text of the node three levels up (tNode.Parent.Parent.Parent), another backslash and the material's TextureFilename. The result goes to TextureLoader.FromFile. So the local holds a full texture file path, not a directory. It is also named after the static field it shadows, which is why the code needs the arxForm. qualifier and a comment explaining the hiding. That is easy to misread, and a later edit could pick the wrong tempDir.

I'll rename the local to texFile and have it build the path from the unqualified tempDir, which then resolves to the static field. I could keep the name and just delete the comment, but the shadowing would still be there. With the rename, the path string and the FromFile call stay the same. The catch still falls back to the placeholder. I should check that nothing else in this method uses the old local. A quick test is to load a model whose materials have textures and confirm they still resolve under the temp folder.